BackpackCheckPickup looks up an object tagged "GameCanvas" in Start and stores it in a private field, but nothing ever reads that field. It is dead state: it adds a needless scene lookup and makes readers think the script depends on the canvas. Remove it, with no change in behaviour.

In Start, BackpackCheckPickup calls GameObject.FindWithTag("UltimateInv") for inventory and also GameObject.FindWithTag("GameCanvas") for a private GameCanvas field. Nothing in the class reads GameCanvas. The lookup does a tag search at startup and suggests a dependency that does not exist. Since the field is private, no other script can reach it, so deleting both the field and its assignment is enough. The inventory lookup and the comment warning that "UltimateInv" must exist when Start runs stay as they are. I'm not wrapping the field in an accessor or keeping it "just in case", because an unused private field only gets in the way.

This is probably part of a wider sweep of unused members, like the loadingText, m_Timer and test-setup leftovers elsewhere. Before deleting, I'll search the class once more for any GameCanvas reference. There is nothing new to test. The existing tests should still pass, and startup behaviour, including the saved-key handling, should not change.